In the pea-pod toy, sliding a finger across the peas does not behave like the real toy. Only a single pea is tested. Counting is hooked up separately from the pea being pressed, so it is unclear whether moving back onto a pea that is already down counts it again. When the fifth pea goes down the pod should play its sound, count one emptied pod, bring every pea back up, and reset the counter to zero so a new round can start. Peas currently stay down after the reset. A test should cover the whole round.

Today the test builds one pea and wires two listeners onto its Touchable's onEnter: one calls pisello.OnEnter and the other calls baccello.PremiPisello directly. Counting is therefore a property of how the scene is wired, not of the pea. Every enter event bumps the pod's count, even when OnEnter decides nothing should happen because the pea is already down. In GestorePisello, reaching premuti >= 5 plays the AudioSource and starts ResettaCoroutine. That coroutine moves the pod, zeroes premuti and, after 0.25 s, writes the counter text. Nothing in that path raises the peas again, so after a round they all stay pressed and no further slide can count anything.

The fix is to make the pea report its own press. In Pisello.OnEnter, after premuto is set and the Premuto coroutine starts, the pea calls gestorePisello.PremiPisello(). The branch just before that probably returns early for a pea that is already down, so a repeat enter never reaches the call. That is exactly the "count once" behaviour wanted. I prefer this to keeping the second listener and adding a premuto guard inside GestorePisello. The pod would then need to know which pea fired, and every scene would have to remember to wire two listeners in the right order. Because the call now lives in OnEnter, scenes that still carry a PremiPisello listener will double count. Those probably need a look and cleanup.

On the pod side, the >= 5 branch increments baccelli so the number of emptied pods can be observed. ResettaCoroutine calls Alza on every entry in piselli right where premuti is zeroed, so the peas come up immediately while the counter text still lags for 0.25 s as the existing comment describes. I am assuming Alza clears premuto and restores spriteAlzato. The test asserts that sprite, so if Alza does something else it will show up there.

The test has to become a real slide over five peas. I lay them out at x from -2 to 2 and share one pea clip. The pod's AudioSource gets its own clip so isPlaying means something. Each Touchable only calls OnEnter, so the test depends on the new self-reporting. A small local helper moves the finger and steps a frame, which keeps the sequence readable. The first part keeps the old assertions on piselli[0]: pressed flag, pressed sprite, bullet active, counter "1", one sound played, and after 0.6 s the bullet hidden at the trajectory end (0, 5, 0).

Then comes the new behaviour. Sliding back to 150 and again to 300 re-enters the first pea while it is down, and the counter must stay at "1". Moving through 400, 500 and 600 brings it to "4". The step to 700 presses the fifth pea. At that point baccelli must be 1, the pod's source must be playing, and all five peas must already show spriteAlzato. After 0.3 s, past the 0.25 s delay, the counter reads "0".

The last check guards the reset itself. Moving back to 600, onto a pea that was raised, must count again and show "1". This proves Alza really cleared premuto and a new round works. The touch coordinates assume the test camera maps those x values onto the five peas. If the frame stepping around the first press misbehaves, that mapping is the first thing I would check.